The tone effect is built with an empty, shaderless material, so the tone overlay cannot draw correctly. Other scene materials, such as wheels, obstacles, logo glow, ghost car and menu car, are empty in the same way. Each should use its authored material asset so the scene renders as designed.

Right now the tone setup gives `tone.toneShader` a bare `new Material()`, while its mask texture already comes from `Resources.Load<Texture>("Textures/sTone_mask")`. The colours and mask are set, but the material carrying the shader is empty, so whatever the tone control draws with it has no real shader behind it. The same empty-material pattern runs through the other scene builders. The fix is to load the authored asset, `Materials/sTone`, following the `Resources.Load` convention the file already uses for the mask.

I load it directly, not through a copy. The tone control probably sets properties on this material, and a shared asset would carry those edits. The mesh helper is different: it wraps its load in `new Material(...)` because each renderer needs its own instance. That is worth a look here. If the asset path is wrong, `Resources.Load` returns null, so a test should check that `toneShader` is non-null once the scene is built.